The floor-play tests leave two behaviours unchecked. One is that an Always Pusher placed on the floor pushes a dropped item out along its facing. The other is that pointing the mouse at a loose resource shows its name in the information text. The shared startup also sends the zoom scroll right after the pan hold, before the tutorial wants zooming. Both behaviours need tests, and startup should be reliable.

The started-game helper clicks the popup OK, holds Pan Up for 0.3 s, and then scrolls straight away. The tutorial's zoom goal only becomes current after the pan goal is met, so an immediate scroll can probably land while the pan goal is still open. I'm adding a half-second wait before the scroll, with a comment saying why, instead of lengthening the pan hold. The input harness now also steps one frame after releasing a held axis, so the pan's release is seen.

For the pusher test I unlock "Always Pusher" in the BuyWindow, buy one at 19.36, 17.44, and drop sand on the same spot. After a second the sand's y should be above 17.7, which means it has moved north. The test relies on the pusher arm the scene builder now attaches, which applies a force along transform.up when the pusher triggers. For the pointing test I drop sand, move the mouse onto it, and assert that the InformationText's Text starts with "Sand ", without pinning down the exact rest of the string.